The PC source's album list can be read, added to, removed from and cleared from different threads. Sometimes the SubItems getter sorts or walks the list while albums are still arriving or being deleted. That can corrupt the ordering or throw while enumerating. Readers should always get a consistent, name-sorted snapshot, and concurrent adds, removals and clears should not interfere with each other.

Right now the SubItems getter calls m_ListSubItems.Sort(SortCompare) and then copies the items into a new ObservableCollection, with no synchronization. The add path appends the album and re-sorts on every insert. The remove path calls m_ListSubItems.Remove. Album population probably runs off the UI thread, so a getter enumerating the list can overlap an Add plus Sort or a Remove. The List then throws "collection was modified" or yields a half-sorted snapshot. Each mutation and each sort-and-copy has to be atomic with respect to the others.

I'll lock on the list instance itself. Each caller is a single short critical section, so a dedicated lock object adds little. Locking on the list also lets the controller that resets the PC source wrap its Albums.Clear() in the same lock. That only helps if Albums returns this same m_ListSubItems, which I still need to confirm. I keep OnPropertyChanged and the saved-selection restore outside the lock so handlers don't run while it is held. A test should hammer concurrent adds, removes and SubItems reads and check that there are no exceptions and every snapshot is sorted by name.